Two spell problems need fixing. Summon Daemon brings up an orc labelled "a daemon", not a real daemon with daemon stats. Cast times also ignore each spell's own configured duration, because every spell in a circle casts for the same flat time. Casting a spell should now take its configured time, and Summon Daemon should produce a true daemon that follows the caster.

In the spell registration helper, `Add` takes a `castSeconds` argument and then overwrites it with `0.5 + 0.25 * (circle - 1)`, per the comment that every spell in a circle casts for the same length of time. So whatever duration each spell is given is ignored. I'll remove that override so `SpellInfo.CastSeconds` keeps the value passed in. Heal is a low-circle spell, so its cast time was probably a fraction of a second under the override. I'll extend the Heal test so that one second of `MagicTick` does not yet leave the caster `AwaitingTarget`, and only ticking `heal.CastSeconds` does. That assumes Heal's configured time is more than one second, which I should confirm in the table.

The summon mapping in `WorldSim` sends `SpellId.SummonDaemon` to `NpcTemplates.Orc` and only changes the display string. I'll switch it to `NpcTemplates.ByName("daemon")` so stats come from the daemon bestiary row. That needs the template lookup to resolve "daemon", which I should check. A new test gives a mage a Summon Daemon spellbook and raises Int and Mana to 100, since it is a high-circle spell. After casting and ticking its cast time, it checks that `FollowersOf(p)` holds exactly one creature. It also checks that the creature's Name and Str match `Bestiary`'s "daemon" row. That pins down both the follower link and the real template.